When a user saves medicine timings, the app records the new sync point for those timings before it has written them to the local database. If that local write fails or the app is interrupted partway, the sync point has already moved forward. The missing timings then never come back on the next sync, and the user's schedule is silently incomplete. Both the add and the update paths should store the timings locally first and advance the sync point only after that write has finished.

Right now, in both the insert and update handlers, once the server returns a non-empty objUserRxTimingsList, the code builds a lastrefreshapi object for api id 161. It sets lastupdateddate to the first item's RefreshDateTime and calls UpdateLastRefresh. Only then does it await InsertUserRxTimingsListAsync or UpdateUserRxTimingsListAsync. The comment on the insert path even says the sync point "is saved before the timings are written locally". That ordering is the bug. If the awaited local write throws or never completes, the refresh marker already points past this data, so an incremental fetch keyed on it would probably skip these rows for good.

The fix is to move the awaited local write to the top of the non-empty branch, ahead of the refresh-marker update, and change the comment to say "after". I'm keeping the same marker value, the first item's RefreshDateTime, and the same SelectWithApiID(161) lookups. I'm not trying to make the two steps transactional, because they go through separate services and that would be a much larger change. If the write now fails, the marker stays where it was. A re-sync then refetches the rows, which is the safe direction as long as the insert tolerates duplicates. That tolerance still needs a look. The toast and the navigation routing stay after both steps, unchanged.

Both paths must change together, in line with the existing note to keep insert and update in step. A test should make the insert or update service throw and assert that UpdateLastRefresh was not called. It should also assert that on success the local write happens before the marker update, with the marker set to the first item's RefreshDateTime.